The story start can only play the graph normally. There is no way to replay a scene from the command line the way the extra menu's recollection does: all, h or etc. This makes replay behaviour hard to try or test without the menu. Accept an optional mode word before the node, with the usage text updated to show it.

Today StoryStart.Run takes a node and a save path, which Program picks out of args at positions 1 and 2. It boots GameDatas with the save, builds a RootManager with DefaultNodeEventClass, and starts at the named node or at root.start. Nothing sets ExtraControl.Extramode or the user's RecollectionMode. So a scene always runs as a normal playthrough, and its calls, such as autosaves, fire. A fixed pair of parameters can't take an optional leading word, so I'll pass the whole args array instead. If args[1] parses case-insensitively into ExtraControl.Extramode, replay is on and the node and save indices shift by one. RecollectionMode is set after Boot, probably because Boot would reset the save's user data.

Program's call and its usage line need updating. The class becomes public so tests can call it. A test should run "story h s0102" and check four things: Run returns 0, Extramode is H, the run ends at rootnode, and slot 110's autosave is never written. That depends on the root manager skipping a node's calls when a tag jumps away. One edge case: a node literally named "all", "h" or "etc" would now be read as a mode.